The confirmation window never opens or closes: the calls that should show it and hide it do nothing, so the prompt stays hidden and Cancel has no visible effect. The game also needs a way to bring up the Nend banner ad.

Right now `showConformationwindow` and `hideConformationWindow` have empty bodies. Whatever calls them, such as the Cancel button, changes nothing on screen. The panel already exists as the `conformationPanel` field and probably starts inactive in the scene. So the simplest fix is to toggle it with `SetActive(true)` and `SetActive(false)`. That matches how the other screens are switched, like `levelSelectionScene` in the level selection code, and it avoids creating or destroying the panel each time. Calling either method twice is harmless because `SetActive` is idempotent. `OnOkButtonClicked` still needs a look to check that it also closes the panel after acting.

For the banner, I'm adding a small private `showAD` that asks `NendBannerManager.GetManager()` to show the ad. It is private and has no direct caller in this file. I still need to confirm how it gets triggered, possibly by name through `Invoke`.

Tests should pin down four things. The panel starts inactive. `showConformationwindow` activates it. Cancel, through `hideConformationWindow`, deactivates it. Showing it twice leaves it open.